When the device sends fewer bytes than the command expects, the serial reader waits forever for the rest. No timeout is ever reported and the port stays stuck. A short reply should end in the usual "Timeout" notification once the polling time has passed, and the next command's reply should then be read normally.

In the receive loop, when BytesToRead is below nLenForAnalizeReceived, the else branch stops the timer with GestioneTIMER(false, false), sleeps nSleepBetweenBytesToRead and starts it again. Each pass restarts the timer, so it probably never gets to elapse while bytes are missing. A partial reply therefore keeps the loop spinning and never becomes a timeout. I want the timer started by the send to keep running. The loop checks TMR_IsSTART, and once the timer has fired and cleared it, the loop returns and gives up the short data. I also clamp the sleep to at least 1 ms so a zero setting can't busy-spin. The read can use bt_DataIn.Length instead of converting BytesToRead a second time.

Because the timer now matters across test instances, the static port and timer should be disposed in the DTFR_IO constructor and on close, so stale Elapsed handlers don't fire into later tests. In the test helper, Send gets an expected length that defaults to the reply length, so it can ask for more bytes than it sends. The test sends 4 of 8 expected bytes and asserts "Timeout" within CLSRX_PollingOnCOM + 3000. It then sends a full frame and asserts "Rx 4102AAAB", which checks that the loop really exited and reading recovers.